The view model tests cover a single input wizard on its own, but modules chain their wizards inside a multi-wizard provider, and nothing checks that path. I want a test proving that a multi-wizard built around the test input wizard, once initialised for the test module, returns the requested screen when asked for it by module, wizard and step name.

Right now ViewModelManagerTests gets only the ViewModelManager from the fixture's locator. It checks next/previous navigation between the Etape view models through the manager and the single test wizard. The multi-wizard layer, ViewModelProviderMultiWizardBase, is never exercised directly. For a module-level test I need a concrete multi-wizard. The cleanest option is a small test subclass whose GetWizards yields one SaisieTestViewModelProviderWizard built from its own ServiceLocator. It sits next to the other test providers, and the test constructs it directly instead of registering it with the container. That way it does not disturb the contributor the other tests resolve through the manager.

The test needs an IServiceLocator to build it, so I also keep fixture.Locator in a field next to Manager. The test calls Initialize("ModuleTest") on the multi-wizard. It then asks TryGetViewModel for ("ModuleTest", "Saisie", "Etape3") with a fresh ContexteSaisie. It should pin down that the call succeeds and that the result is an Etape3ViewModel, meaning the multi-wizard routes by wizard and step name to the chained wizard.